Gameplay tuning numbers for the power-up entity are hard-coded in its code: the spawn height of 2 and the flat 250,000 extra-score bonus. Designers want these values to live in the shared game settings with the other tuning values, so balancing never means hunting through entity code.

Right now the power-up constructor places the entity at a height of 2f along the track. When an ExtraScore power-up is collected, it calls Stage.AddScore(250000), which gives a flat bonus no matter the level or multiplier. These literals duplicate the kind of tuning already kept in GameGlobals, such as PlayerSize. The same cleanup is happening across the player character, bonus and hazard entities, so this file should follow the same pattern rather than keep its own local constants.

I'll add PowerUpHeight and ExtraScoreBonus to GameGlobals and use them in both places. Their values must stay exactly 2f and 250000, so behaviour doesn't change. The existing comments describing the fixed height and the fixed bonus stay true. A test should check that a spawned power-up sits at GameGlobals.PowerUpHeight and that collecting ExtraScore raises the score by exactly ExtraScoreBonus. The Invulnerability branch is left as it is.